When the revive menu is already sliding away after its countdown has ended, a tap on Buy, Video or Skip is still acted on. A Buy tap can take coins for an offer that is over, and the game over menu may then fail to appear. Taps that come after the countdown should do nothing, so the player keeps their coins and the run ends normally.

RelifeMenuTappedBuyAndGo and RelifeMenuTappedVideoAndGo start by killing relifeSeq if it exists and then carry on with the purchase or video. They make no check on relifeState. RelifeSkip likewise kills the sequence whenever it is non-null. Once the countdown has run out, the menu is sliding out on its way to game over, but the buttons still take input. A late tap kills the sequence that should bring up game over and runs the purchase or skip path in its place. "start" seems to be the relifeState value for the window while the offer stands, so I will gate all three handlers on that value. Buy and Video return early. Skip kills the sequence only when relifeState is "start". I will not try to turn the buttons off during the slide, because a state check inside the handlers covers every way a tap can arrive. I still need to look at whether the rest of RelifeSkip's body runs correctly once the sequence is left alone in the late case.

The test should let the relife panel start moving down, which means the count has ended, then click Buy or Skip. It should check that coins stay at 150 and that the game over menu is shown.